Incoming HTTP responses for handlers that take no arguments do not run when the handler has no parameter metadata, and any failure during dispatch is silently swallowed. Parameterless handlers should be invoked, and dispatch errors should be reported with the command they belong to.

Right now the HttpInvoke path takes the JSON branch whenever _MethodParam is null or its ArgumentType is Parameter, and then indexes method.ParamTypes[0]. For a listener method with no parameters and no attribute, that index throws. The throw lands in an empty catch, so the handler never runs and the catch logs nothing. The else branch, which calls Invoke with null arguments, is only reached when _MethodParam says otherwise. So I'll also require ParamTypes.Length > 0 before taking the JSON branch. That lets a zero-argument method fall through to the plain invoke. I'll keep the existing _MethodParam logic as it is rather than reshape it.

Both catches also need to log with Debug.LogError, including the command cast to eCommand. For TargetInvocationException I'll log the InnerException, because that is the real handler failure. For other exceptions I'll log the exception itself. A test should show that a parameterless handler fires on a response, and that a handler which throws produces a logged error carrying the command.